The radio remote script uses vague names that make it harder to read than it should be. The field holding whatever the player last tapped is called `obj`. The strings built from the radio's current clip, in both the per-frame track display and the radio-start path, are called `tempString`. Please give these names that say what they hold, so the track-name and panel logic reads clearly. Behaviour should stay exactly the same.

In `RadioRemote`, the private field `obj` is filled from `Interface.ObjectFromHit()` after the capture timer resets. When it is non-null, its `name` goes to `UpdatePannel`. In two places a local `tempString` is built by concatenating `radio.clip` onto an empty string. The first is the per-frame block that runs while `radioAudio.isPlaying`. The second is the routine that calls `radio.StartRadio()`. In both, the string has "(UnityEngine.AudioClip)" stripped out. The per-frame path also turns underscores into spaces, and the start path also removes "RadioStatic". Neither name says what the value is, so readers have to trace each use to learn that one is the tapped object and the other is the clip's display text.

I'll rename the field to `hitObject`, after the hit test that fills it. I'll rename both locals to `clipName`, since that is what they hold once the suffix is stripped. Each local is declared in its own method scope, so giving both the same name causes no clash. I'm only renaming: the string building, the replacements, their order and the null check all stay as they are. I'm not turning the repeated clip-name cleanup into a shared helper, because the two paths apply different replacements and merging them would risk changing behaviour.

`obj` is private, so nothing outside this class can reference it. Still, I'll search the class to make sure no use is missed. The existing comment about "Deep_Mine" showing as "Deep Mine" still holds. Any check of this should confirm that a clip named like "Deep_Mine" still displays as "Deep Mine", and that tapping an object still updates the panel with that object's name.